In the repair list page's row command handler, the local variable that holds the clicked row's position is named `inx`. That cryptic abbreviation makes the delete path harder to read. Give it a clear, conventional name. Behaviour must stay exactly the same.

Right now `GridView1_RowCommand` declares `int inx = 0`. When the command name is "_delete", it converts `e.CommandArgument` into `inx` and uses that to pick the row in `GridView1.Rows`. From that row it reads the `lblID` label's text, parses it to an int and passes it to `objRepair_List.DeleteData`. After that, `GridBind()` runs for every command. Nothing here is broken. The only problem is the variable name, which reads like a typo. I'll rename it to `index`, since that is what the value is.

The variable is local to this method, so the rename stays inside this handler and touches nothing outside it. I'll keep the logic exactly as it is: the same conversion, the same row lookup and parse, the same `DeleteData` call, and `GridBind()` after the if block. Because behaviour doesn't change, a test only needs to confirm that the page still compiles and that deleting a row still removes the record whose ID is in that row's `lblID`.